Right-clicking a view that has subscribers to CallContextMenu does not reliably bring up its menu, so users on desktop cannot open the menu for an item, such as a programme in the EPG list, with the mouse. A secondary-button click should raise CallContextMenu with EClickSource.RightMouseButton, and a primary click should not.

Today the first handler added to CallContextMenu creates a TapGestureRecognizer with Buttons set to ButtonsMask.Secondary. Its Tapped handler invokes _CallContextMenu with RightMouseButton, and the recognizer is attached to _View. The menu does not come up on a right click, so the likely cause is that the tap recognizer does not honour the Buttons mask for mouse input on the desktop platforms we target. The click recognizer is the one meant for mouse buttons, so I switch the field to a ClickGestureRecognizer and raise the event from Clicked. I keep the rest of the pattern: a lazy, single recognizer created on the first subscription, and the same EClickSource value.

A test should check that a secondary click raises the event exactly once with RightMouseButton, even when several handlers subscribe, because only one recognizer should ever be added. A primary click or tap must not raise it. The remove accessor still needs a look so that it matches the renamed field. Callers that open a menu about a programme probably pass it through the new TagForResultOrSecondParam in the dialog parameters.